For the keyboard-key function (FunctionID 56), the chosen key's ID and its two extra bytes come from the keyboard picker as a wider type and are narrowed by hand before being stored in the function's byte code. Out-of-range values can be cut off silently. The picker should give byte-sized values directly, so what gets stored is exactly what was chosen.

When FunctionID is 56, the code copies btnKeyBoard.KeyID, Byte1 and Byte2 into code[1] to code[3] of FunctionClass.FunctionNameListMouse[FunctionID], casting each to byte. It then copies those code bytes into the UsingByte array of MainWindow.MainProfileEntity.Key_List[SelectKeyindex]. The casts exist only because the picker's properties are wider than a byte, and a cast quietly drops any high bits. I am changing those properties to byte on the picker itself. That makes the casts here redundant, so I remove them. Keeping them would still compile, but it would hide the intent and would quietly absorb any later widening of the type.

Range checking now has to happen wherever the picker sets these values, not here. Other places that read KeyID, Byte1 or Byte2 still need a look: arithmetic or comparisons with ints may now need adjusting. A test should pick a key for function 56 and check that code[1..3] and UsingByte hold the same three bytes the picker reports.